In the game detail service call, the response returned by client.DoExecute is held in a variable named str, although it is a MyResponse object and not a string. This misleads readers. The sibling game list and all-list services use the same misleading name. Rename it to reflect what it holds, consistently across these service methods, with no change in behavior.

The detail method builds its parameters (act, id, tn) and calls client.DoExecute with RequestType.Json. It stores the MyResponse in a local called str. If ErrorMsg is non-empty, it returns a ModelGameDetail with an empty info and the error copied over. Otherwise it deserializes Body into ModelGameDetail and substitutes an empty model when the result is null. The name str suggests a raw string, which clashes with the uses str.ErrorMsg and str.Body. Someone skimming could easily take it for the body text itself. I'll rename it to resp. I'll make the same rename in the list and all-list service methods so the pattern reads the same everywhere.

This is purely a local rename. Nothing outside these methods refers to the variable, so there are no callers to update. The early return on a transport error, the deserialization and the null fallback all stay as they are. No new test is needed beyond confirming that the project builds and that existing behavior holds. On an error the method still returns a model carrying ErrorMsg, and on a null parse it still returns an empty model rather than null.